The sheet base class no longer covers what the supplier and shared-dialog windows need. Dialogs cannot reuse the radio boxes, drop-down loading or Excel import that only sheets have. Sheets also lack several things: filling a bill into an Excel template, plain-text printing, writing an operator-log line, a read-only rule for branches, vertical button groups, and remembering check-box options between sessions. Query checks run before the current query is recorded. The shared grids do not all get the library list. These gaps block the supplier bills and dialogs from building and working on one common base.

Today the sheet base class holds members that dialogs also want: dwctrls, ThList, spc, IsAppEvent, CreateHRedioBox, radio_CheckedChanged, DataWindowChildLoadInfo, GetExcelImportConfig and ConvertExcelToJson. A dialog that does not derive from the sheet cannot reach them. The parent window class is the shared base, so I am moving these members there. In the sheet, CreateHRedioBox, CreateQuickMenuPanel and DataWindowChildLoadInfo become overrides of the parent's virtuals. The sheet keeps its fuller versions: the "***" text-box radio row and the dwctrls/list handling. CreateRightMenu is also leaving this class. I still need to check that every caller resolves it elsewhere.

The query path has an ordering problem. Right now jquery is assigned only after CheckQuery, ModifyQueryData and SetOtherQueryCondition, so an override of CheckQuery sees the previous query. I am setting jquery = lqs right at the start. Then in GetQueryResult, ModifyQueryResult merges into dw_temp, but nothing puts the fetched rows there. Before calling it, I am loading ls_data into dw_temp, but only when dw_temp has no object yet or already uses dw_main's object. A sheet that keeps a different object in dw_temp must not lose it. On the same theme, dw_excel, dw_tree, dw_1 (when it is not null) and dw_quick (when its group box is created) now get is_LibraryList. Without it their objects cannot load.

For bills there are several additions. FormatBillToExcel fills a template's {column} cells. Without a template, it builds a sheet with the head's titles in row 0 and placeholders in row 1, and the lines' titles and placeholders in rows 3 and 4. It scans the placeholder rows from the bottom up so that inserting extra line rows does not shift rows it still has to process. A row counts as a detail row only if it names a column that dw_chi has and dw_fath lacks. Detail rows expand to dw_chi.RowCount, and are blanked when there are no lines. A "null" value becomes empty. There is also WinPrint for plain text, xls_style to pick the XLS print styles, dw_printnum for print counts, and DisplayName taken from OrganInfo "name".

For operations, RecordOperationLog inserts one operator_log row with corpid, operator code and name, and workstation, doubling quotes and backslashes in each value. GenerateOperatorLogSQL now returns its SQL string so ue_save can batch it. GetReadOnly is true at a branch of a centre unless IsDataManage is "YES". ImportJson returns whether any rows came in, so a caller can stop when the import is empty. iContinue lets a long import stop between lines. SetExtFunc takes object instead of Form so dialogs can pass themselves.

For the UI, CreateButton puts its text in Tag so RightMenuClicked can tell buttons apart, and CreateVButtonPanel/CreateVButton give a column of buttons. CustomControls lets a sheet register check boxes. On a closing that is not cancelled, their checked state is written under appconfig[ClassName]["CustomControls"], and GetControlConfig reads it back. The write assumes appconfig already has an entry for ClassName, which I want to verify. appconfig can now be a window's own copy, so this write lands wherever that property points.

Tests should cover these points. FormatBillToExcel should expand detail rows to the line count and fill head cells once. The stored check-box state should survive a close. RecordOperationLog should accept text that contains a quote. CheckQuery should see the new jquery. dw_temp should hold the fetched rows when ModifyQueryResult runs. The supplier and dialog fixtures should exercise all of this through real windows.